The independence-declaration logic hard-codes its tuning numbers. The war-level threshold for a war-level independence is a bare 10, and so is the amount a peaceful independence takes off the parent's Infamy and WarLevel. That makes the game hard to rebalance and out of step with the war code, which is moving these values into shared settings.

The names are also misleading. The variables that pick a seceding religion or culture say "maximum" but hold the smallest qualifying share, and the culture path reuses the religion names.

I want the numbers tunable from one shared place and the names to describe what they hold. Game behaviour must not change.

Today the war-level path calls FindParentByWarlevel and forms a nation only when parent.WarLevel > 10. Both peaceful-independence actions set Infamy and WarLevel to Math.Max(value - 10, 0). These are balance knobs written as literals in three places. The war code is being reworked the same way: its infamy and war-level deltas now come from named constants, and the infrastructure loss is named too. I want this file to follow that pattern so balancing happens in one place.

I'll move the threshold and the two reductions into the shared Globals settings and reference them from here. I considered private consts in this class, but the two reductions appear in two separate action lambdas, and the values are game-balance settings rather than local details. A shared home matches what the war code is doing. Keeping infamy and war level as separate settings costs nothing and lets them diverge later. The values must stay at 10 so nothing changes. The comparison stays strictly greater-than, and the clamp at zero stays.

The second problem is naming. In the religion path, maximumPercentageOfValidReligon starts at the decimal.MaxValue sentinel. Each pass keeps a share if it is smaller than the current value, still has enough followers to exceed MinimumPopulationForIndependence, and is below 1. So the variable holds the smallest valid share, and maximumReligionIndex is simply its index. I'll rename them to smallestValidReligionPercentage and religionIndex. The culture path copies the same names, with a comment admitting they say religion but hold culture, so it gets smallestValidCulturePercentage and cultureIndex, and that apology comment goes. The rename touches the sentinel check, the RemovePercentage call, zeroing the departed slot, the rescale divisor (1 minus the share), setting the new population's slot to 1, and the Enum.GetName lookup. Each use must move together or the build breaks. I'll also fix the casing on the ordering arrays in the three FindParent helpers, for example orderedbycultureMaximum becoming orderedByCultureMaximum.

Some nearby comments still speak in literal terms. "A parent at or below 10 war level" and "Peace lowers Infamy and WarLevel by 10 each" will be true only while the settings stay at 10. The comment "The percentage at the maximum index should be 1" keeps the old "maximum" wording. They aren't wrong today, but they will drift if someone retunes, so they're worth rewording.

None of this should change behaviour, so the edge cases are the existing ones. The sentinel return still happens before anything is removed from the parent. In the religion path, the parent's ratio is still rescaled before the later early returns. The exclusion loops in the FindParent helpers still walk past excluded ids. I'm not touching any of that, only naming it correctly.

A test should pin the threshold boundary: a parent at exactly the configured war level forms no nation, and one just above it does. The peaceful action should lower Infamy and WarLevel by the configured amounts and clamp at zero, for example when the parent starts below the reduction. For religion and culture, a fixture with several shares should check three things. The smallest share above the population minimum is chosen. The parent's remaining shares are rescaled to sum to 1. The new country's ratio is 1 at that index. These should pass before and after, which is the point.